Hashing a person value throws when its first name is null. This happens for entries such as companies, which have no first name. Computing the hash code should work for these entries without an exception, so they can be used in hash-based collections and comparisons.

The hash code method in this equality comparer starts from obj.FirstName.GetHashCode() with no null check. Any value whose FirstName is null therefore throws a NullReferenceException before hashing can finish. The existing comment already admits this. The other fields, MiddleName, LastName and IdNo1, are each guarded with a conditional null check that falls back to 0. FirstName is the only one left unguarded, and entries like companies legitimately have no first name.

The fix is to treat FirstName the same way: use 0 when it is null, and otherwise use its hash. That keeps the unchecked multiply-by-397 combining scheme as it is. I will also replace the stale comment with one saying that FirstName may be null. A test should hash a value with a null FirstName and expect no exception. It should also check that two such values with matching other fields produce equal hash codes. The Equals side of this comparer probably needs a look as well, to confirm it handles a null FirstName consistently.